The routine that creates the group-wide Mitsubishi "ME" objects on the G-50 passes a bare number from 0 to 29 to each CreateMEObject call to say which signal the object carries. Nobody can tell from those numbers which call is communication error, all-on/off, a mode, a fan speed, a vane position or the setpoint. The out-of-order run 18, 28, 29, 19 looks like a typo. I want each call to name the signal it carries while creating exactly the same objects with the same values as today, so the list can be reviewed and kept up to date.

The method creates thirty ME objects on the G-50 gateway in one block, each through mExternal.CreateMEObject. The first argument is index++ and the second is index. As the comment above the block says, the first argument is read before the increment, so every object gets consecutive ConfigIDs. The argument just before the trailing -1 and false is an integer literal that runs 0, 1, 2 … 17, then 18, 28, 29, 19, then 20 to 27. Only the first call passes true in the third boolean slot.

The problem is readability, not behaviour. Those literals are signal identifiers, and the block gives no hint which one is communication error, which is the all-units write for a given mode, and so on. The jump to 28 and 29 inside the 18–19 run is the worst case. A reader cannot tell whether it is deliberate or a slip, and nothing in the code says. Other arguments in the same calls already use named SIG_MBS_ME_ constants such as SIG_MBS_ME_ROOMHUMIDTY and SIG_MBS_ME_FILTERSIGN. So naming the remaining signal numbers fits the style the file already uses.

I will replace each literal with a SIG_MBS_ME_ALL_ constant that spells out its meaning. The names are COMERR, W_RESET, W_ON and W_OFF, then the indoor and Lossnay modes, the indoor and Lossnay fan speeds, the seven vane settings, and W_SETPOINT. The call order stays exactly as it is, so the ConfigIDs assigned through index do not shift. The odd 18, 28, 29, 19 ordering then reads as Lossnay fan speed LOW, MID1, MID2, HIGH. That explains it: the two middle speeds sit at the end of the numbering. I am not reordering the calls to "fix" the sequence, because that would reassign ConfigIDs and break existing configurations. I am also not building a lookup table or loop over the constants. The explicit list keeps the per-call values of the other arguments visible, and those values do not follow a simple pattern.

The key point is that each constant has to hold exactly the number it replaces. If any value is off by one, or the FS_LC names are paired with the wrong numbers, the device gets wrong signal mappings with no compile error to flag it. I still need to check where the SIG_MBS_ME_ALL_ constants are declared and confirm each value against the literal it replaces. I also need to confirm they are integer constants whose type matches the CreateMEObject parameter.

I am leaving the other arguments exactly as they are. That includes the earlier argument that carries values like 9, 11, 0, 3, 4 and the ROOMHUMIDTY, BRIGHTNESS, OUTDOORTEMP and FILTERSIGN names. Its meaning is unclear to me from this block, and changing it is a behavioural question that does not belong in a naming cleanup. Nothing else in the method changes either: the g50.Index target, the -1 placeholders and the trailing false all stay.

A test should pin down that the method still produces the same thirty objects in the same order, each with the same ConfigID, second index and signal number as before. The simplest way is to capture the CreateMEObject arguments through a fake mExternal and compare them with the old literal sequence 0–17, 18, 28, 29, 19, 20–27. That would catch any mismatch between a constant's value and the number it replaced.